The plugin-updates action row in the settings pane builds its "Check for Plugin Updates" button in a local called `check2`. The numbered name says nothing about what the variable holds and makes the code harder to read. It should be renamed to something descriptive, with no change in behaviour.

In the settings pane, the plugin-update row makes its button through `Kit.Push`. The label is "Checking…" or "Check for Plugin Updates", and clicking it discards the task from `CheckNowAsync`. The button is enabled only when `pluginsClient` is not null and no check is running. It gets the automation id "settings.check-plugin-updates" and is added to `actionRow`. All of this is right; the only trouble is the `check2` name. I'll call it `checkButton`, which describes the variable and doesn't suggest there's a `check1` somewhere. The same cleanup goes through other files too: `row2` in the tile versions sheet, `ext2` in the backgrounds pane, and `byProfile2` in the plugin pages service.

This is a pure rename of one local. I still need to confirm that nothing else in the enclosing method already declares `checkButton`, or the rename won't compile. The label, enabled state, click handler and automation id all stay exactly as they are. UI tests probably locate the button by its automation id, so they should keep passing unchanged. No new test is needed.